The photo view code carries leftover noise that makes it harder to read and draws redundant-cast and unnecessary-variable warnings in the IDE. The GIF loading routine copies its argument into a throwaway local before using it. The thumbnail sizing casts frame dimensions to double when they probably already are. The delete-confirmation and "file in use" dialogs cast the main window instance to Window before assigning it as owner. I want these spots simplified so the code reads cleanly and the warnings go away. GIF display, thumbnail proportions and dialog ownership must behave exactly as they do now.

LoadGifImage assigns its bitmapSource parameter to bitmapSourceTemp and then uses the copy for the null check and for WpfAnimatedGif.ImageBehavior.SetAnimatedSource. Meanwhile the broken-GIF branch already uses bitmapSource directly. The copy is never reassigned, so it adds nothing. I'll use the parameter throughout: a null source still falls back to the "unusual.png" placeholder and ShowCommonImage, and a non-null one still goes to ImageGIF and ShowGifImage.

In the decode-size code, the landscape and portrait branches compute proportion as ((double)frame.Height / frame.Width) * imageWidth, and the mirror of that. The cast matters only if the dimensions are integers. frame is probably a BitmapFrame or similar WPF bitmap, whose Width and Height are double, so the division is already floating-point and the cast is redundant. I'll confirm the declared type of frame before removing it. If it were an integer type, dropping the cast would cause integer division and collapse the proportion to zero. The square case, where width equals height, hits neither branch, and that stays as it is.

For the AlertMessageBox owners, both the delete confirmation and the per-file failure message set Owner to (Window)MainView.GetInstance(). GetInstance probably returns a MainView that derives from Window, making the cast redundant. I still need to check its declared return type, because if it returns object or an interface, assigning it directly won't compile. Nothing else in the file needs to change, and these edits touch no callers. A test should confirm three things: a null bitmap still shows the placeholder; a landscape and a portrait image get the same DecodePixelHeight and DecodePixelWidth values as before, which checks that no truncation creeps in; and both dialogs still open centred over the main window as its owner.